The two constants that drive the offline speed-up in OfflineIncomeManager have names that do not say what they mean. One says "training" and the other says "building and upgrading stand", but both are used for everything: stands, the storehouse, parking, worker training delays and the total speed-up wait. One is really the number of offline seconds replayed during the speed-up. The other is how long the speed-up lasts in real seconds. Please rename them to say what they mean, so the scaling math is easy to follow and safe to tune. Behaviour must not change.

Today the manager has two float constants. _WhenToApplySpeedUpValuesForTraining is 743.7f, and _WhenToApplySpeedUpValuesForBuildingAndUpgradingStand is 2.5F. The names suggest one is a threshold for training and the other a value for stand building and upgrades. The usage says otherwise. The 743.7 value is the cutoff for whether AddOfflineTimeInSpeedUpForBuildings runs at all. It is the divisor when a remaining build or upgrade time is scaled into a speed-up duration. It is the cap placed in cachedOfflineTime inside SpeedUp. It is also passed as speedUpTimeInSeconds to the OfflineIncome singleton. So it is really the number of offline seconds the speed-up replays. The 2.5 value is the WaitForSeconds at the start of CalculateOfflineIncome, the default timeToAdd in SpeedUp, the multiplier that maps remaining times into the speed-up window, and the floor of the worker-training wait. So it is the real-time length of the speed-up.

The root problem is naming. Anyone reading something like buildingTimeLeft / _WhenToApplySpeedUpValuesForTraining * _WhenToApplySpeedUpValuesForBuildingAndUpgradingStand would think training and building values were being mixed. What the line actually does is simple: it takes the fraction of the replayed offline window that the item needs, then scales that fraction into the real speed-up duration. I'll rename the first constant to _OfflineSecondsPlayedInSpeedUp and the second to _SpeedUpDurationInSeconds. With those names the proportion reads plainly, and so does the partial speed-up in SpeedUp: duration times cachedTimeToCheckOfflineIncome over offline seconds.

I could split each constant by use, with separate training, building and storehouse values. That would create several copies of one number that could drift apart, while the math depends on them staying equal. The stands, storehouse and parking all share one speed-up window, so one constant per meaning is right. I'm also not adding comments on top of the old names, because the names are the confusing part. Values and types stay exactly as they are: 743.7f and 2.5F, both private const float.

On edge cases, behaviour must stay identical. The >= comparison in AddOfflineTimeInSpeedUpForBuildings and the < comparison in SpeedUp stay as they are, so the boundary case where cachedTimeToCheckOfflineIncome equals 743.7 behaves as before. Convert.ToInt32 on 743.7 still rounds the same way when cachedOfflineTime and speedUpTimeInSeconds are set. The training wait keeps Mathf.Max with the duration as its floor. _WhenToFireTheOfflineIncomePanel and _TimeInSecondsToSimulateOnStand are untouched.

Every reference has to move together. That includes the class-qualified OfflineIncomeManager._WhenToApplySpeedUpValuesForTraining in the OfflineIncome configuration call. Both constants are private, so nothing outside this class should refer to them. A project-wide search for the old names is still worth doing to be sure nothing breaks at compile time. The singletons and coroutines that receive these values (Stand, Storehouse, Parking, OfflineIncome) get the same arguments as before.

Because this is purely a rename, the test is a regression check. With the same offline time, the result should match before and after. Below the 743.7-second threshold, SpeedUp should compute timeToAdd as 2.5 times the offline time over 743.7, and items whose remaining time is shorter than the cached offline time should get a proportional speed-up. At or above the threshold, timeToAdd should stay 2.5 and cachedOfflineTime should be the rounded 743.7. Pinning both branches confirms the rename did not change any value.